The copy routine that distributes files to the cluster destinations reports failure when the destination list is empty or every destination is skipped, even though nothing went wrong. It also reports success when a destination's var directory cannot be created, as long as that destination is the last one processed. The result should be true when there is nothing to copy, and false when the var directory for a destination fails, so callers see the real outcome.

Right now `retVal` starts at false, and only the copy step inside the `foreach` over `destList` changes it, probably by taking that copy's result. A destination skipped because its cid.bin comes from the node where the cluster group is online does not touch `retVal`. Neither does one whose var directory creation throws: the catch logs `Warn_Var_Couldnot_BeCreated`, updates the status list, and continues. So an empty or all-skipped list returns false. A var-directory failure on the final destination leaves whatever an earlier copy produced, or false if nothing was copied.

My plan is to start `retVal` at true and set it to false in that catch before the `continue`. Skipped entries still leave it untouched. The test-data branch still returns true early. Later copy results probably still overwrite `retVal`, so I need to check how the copy step assigns it. I will also update the comment so it describes what the method now does. Tests should cover an empty list, an all-skipped list, a var failure on the last destination, and a copy failure.